Two effects behave wrongly. Water waves spawn at twice the offset of their parent whenever the wave parent is not at the origin, so they end up in the wrong place. The rotating decoration turns faster or slower depending on frame rate. Waves should sit exactly at their slot along the parent, and rotation should be a steady rate per second. The effect tests should pin both down.

SpawnWater parents each wave to parentWave and then sets the wave's localPosition to the parent's own localPosition plus the index. That counts the parent's offset twice. The existing test leaves the "Waves" object at the origin, so the bug never shows, and it checks only x. I am making the local position simply (i, 0, 0) in SpawnWater. In the test I move parentWave to (0, 2, 0) and assert the whole world position of the fifth wave, (22.4, 2, 0). The old code would put it at y = 4. Comparing the full vector also catches any drift in z.

Rotate adds a fixed 30 to degrees every frame and then multiplies by deltaTime when building the rotation. The angle then depends on how many frames have run and on the length of the current frame. The steps are not additive. I am changing it to add 30 * speed * deltaTime and use degrees directly. The current test only asserts that the angle changed between two frames, which the broken code also satisfies. I am replacing that with exact angles: 135 after the first 0.1 s frame, then 225 after a single 0.2 s frame. A longer frame must give proportionally more turn. That is exactly what fails under the old formula.